The factory method that builds an EvilGuiText component calls the new instance `newLabel` throughout. That is misleading. The method also creates a real EvilGuiLabel (`labelScript`) and a cursor label, so a reader can easily confuse the component being returned with the inner label it contains. The local variable should be renamed to reflect that it holds the text component. The method should behave exactly as before. The aim is only to make the construction code easier to read and maintain.

The static creation method on EvilGuiText makes a new GameObject and adds an EvilGuiText component to it. That component is stored in a local called `newLabel`. The method then sets its name and attach transform, registers it with the parent component, and turns on gatherClicks. It looks up the "EvilGuiText" skin, builds a frame panel and an EvilGuiLabel for the text. It also builds a second EvilGuiLabel that draws the "_" cursor. It copies position, size and alignment onto the component, gives it a TimedExecution, and returns it.

The problem is only the name. The same block assigns `newLabel.labelScript = EvilGuiLabel.create(...)` and passes `newLabel.labelScript` as the parent of the cursor. When reading it, "newLabel" and "labelScript" look like the same object, when one is the EvilGuiText and the other is its inner label. The name was probably carried over from a label factory. Whatever the reason, it does not match the type on the left of its own declaration.

I'll rename the local to `newText` everywhere it appears in this method. That matches the class and the skin key "EvilGuiText". I considered two other options: a more generic name such as `component`, or leaving the name alone and adding a comment. A generic name would lose the link to the type, and a comment fixes nothing that a reader sees at each use. Renaming keeps every line in the same form and only changes the identifier, so the intent stays clear. Nothing else in the method changes. The arguments passed to EvilGuiPanel.create and EvilGuiLabel.create, the gatherClicks values, the skin names, the alignments and the cursor's negative horizontal padding all stay as they are.

There are no real edge cases because this is a rename of a local variable. It cannot be seen outside the method, and the return type and signature stay the same. The one risk is missing an occurrence. That would be a compile error, not a silent change in behaviour, because the old name would no longer exist. I still need to confirm that no other local in this method is already called `newText`. I should also check whether sibling factory methods in other components use the same misleading pattern, though fixing those is outside this change.

No test is strictly needed for this rename, but one would confirm it is safe. Calling the create method with a name, text, position, size, parent and alignment should return an EvilGuiText component. That component should have its panelScript, labelScript and cursorScript set, with gatherClicks false on all three. The cursor should be parented to the label, and x, y, w, h and both alignments should equal what was passed in. If a test like this passes before and after the rename, behaviour has not changed.